In the scene-building code, every button that forwards a click message to another object is wired up by hand. Each one takes three lines: fetch the UIButtonMessage, set its target, then set its function name. This happens for the two agreement OK buttons and for the exit popup's yes button. The repetition buries what each button actually does and makes it easy to set one field and forget the other. I want each of these wirings to read as one clear statement, with exactly the same behaviour as today.

Right now the scene setup creates a button with Button<UIButtonMessage>, pulls out the UIButtonMessage component, and then assigns target and functionName on separate lines. This pattern appears three times. The okBtn under gameAgreeperson sends "BtnOkClick" to agreePerson. The okBtn under gameAgreeuse sends "BtnOkClick" to agreeUse. The yesBtn in the exit popup sends "appQuit" to gameManager. Each copy also introduces a local variable (okPerson, okUse, yes) that nothing uses afterward.

I'll add a small static helper next to SetPrivate. It takes the button GameObject, the target and the function name, and sets both fields on the button's UIButtonMessage. Button<T> evidently returns something that has GetComponent, so I can pass its result straight in and drop the locals. I'm not folding the wiring into Button<T> itself. That method is generic and also builds UIButtonActivate buttons, like noBtn, which take a target and a bool state instead. A message-specific parameter there would be awkward. The noBtn wiring stays as it is. There is only one of it, and it uses different fields.

The helper assumes the button already has a UIButtonMessage. That holds at every call site because each one builds the button with Button<UIButtonMessage>, but a different button type would give a null reference. Since this is setup code, failing loudly is fine. Positions, names and parents stay the same, so the built hierarchy should be identical. A test can build the scene and check each of these: both okBtn buttons target their own agreement panel with "BtnOkClick", and yesBtn targets gameManager with "appQuit".